Two things go wrong today. The InclResultSpecifications setting in the saved data element is never read back on load, so it falls back to its default. Loading a data model also fails when the stored name's casing differs from what the caller passes. Both should round-trip reliably.

The loader reads each Incl* flag from the data element by comparing GetAttribute to "true". InclResultSpecifications has no such read, so that option probably keeps its default instead of the saved value. I'll read it in the same way as the others, next to InclComponentResults. I still need to check that whatever writes the element uses that exact attribute name.

The datastore query uppercases KEY3 with UPPER(KEY3) but compares it to safeName exactly as given. So any name with lowercase letters never matches. I could drop UPPER on the SQL side, but then stored names would have to match case exactly. Uppercasing safeName with ToUpperInvariant matches the intent already in the SQL and avoids culture-specific surprises such as the Turkish i. I do it after the quote doubling, which casing doesn't affect. A null name still becomes an empty string. Tests should cover a mixed-case name, a name with an apostrophe, and the new flag round-tripping.